After a successful Facebook login, the action that triggered the login (share app, share end game, share trophy, like) is run. If that action itself needs to queue a follow-up request, its request gets wiped. Pending requests set during the follow-up should survive.

In the login success handler I branch on `lastRequest` to call `Share`, `ShareEndGame`, `ShareTrophy` or `Like`, and only after that dispatch do I reset `lastRequest` to `FBActivity.None`. Those actions probably record their own pending activity in `lastRequest` when they still need a login or permission step, and I still need to check each one to confirm. If they do, the reset that follows overwrites that value. When the next login callback arrives, it then sees `None` and silently drops the user's share or like.

The fix is to copy `lastRequest` into a local, clear the field to `None` first, and branch on the local copy. Anything the dispatched call writes to `lastRequest` then stays in place. I prefer this to resetting inside each branch or adding guards in every share method, because it keeps the "consume once" rule in one place. The branch order and the `m_loginDelegate` call after it stay as they are. A test should log in with a pending share whose handler sets a new request, then check that the new request is still pending afterwards. A plain share should still leave `lastRequest` at `None`.